The child summary no longer builds now that a program's Sessions list holds the general program type, and that type has no session name. Each registered program's sessions should still be listed in session-name order, both when one child is summarised and when every child in the loop is.

In both places where the child summary is built, I fill each registered program's Sessions from programBLL.GetSessionByProgram and sort the result with OrderBy on SessionName. Sessions is now an IList of ProgramModel, and SessionName exists on SessionModel but not on ProgramModel; SessionModel derives from ProgramModel and keeps the program's Id and TypeId. GetSessionByProgram probably returns ProgramModel elements, so the lambda can no longer reach SessionName. I cast each element to SessionModel inside the sort key. The result is still a list of ProgramModel, so it still fits Sessions.

I could change Sessions to a list of SessionModel, but it is shared model code and other callers may depend on its type. OfType would quietly drop entries. A direct cast fails loudly if a non-session ever arrives, which is the behaviour I want. I still need to check that GetSessionByProgram only ever builds SessionModel instances, and that the sort handles a null SessionName. A test should check that sessions come back sorted by name in both paths.